The clock-range code in the OBS controls casts Clock1 and Clock2 to double explicitly when it builds the start and end values, and those casts add noise. The arithmetic should read cleanly and give exactly the same ranges, including the special cases for 12.

Right now, in the else branch, startValue and endValue take Clock1 and Clock2 through explicit (double) casts. The single-hour case does the same, casting Clock1 before subtracting or adding .5 to get a one-hour span, for example 2.5 to 3.5 for 3. Clock1 is compared to 12 with ==, so it is probably an integral type, and C# widens it to double implicitly on assignment to a double. Mixing it with .5 already promotes the expression to double. So the casts do no work, and dropping them changes no value.

I'm not rewriting the 12 handling or the wraparound logic, because this is only cleanup. Before dropping the casts I need to confirm that Clock1 and Clock2 are numeric types that convert implicitly to double. If either were a decimal or a custom type, the explicit cast would be needed. The redundant `as Control` on an item already typed Control in the other control cleanup fits the same intent. A test should pin the ranges for 3, for 12 alone, and for the 12–12 pair so they stay unchanged.